The character controller doesn't build against the current settings and input helpers. It checks for a control mode that the control-type enum doesn't have, and it reads a press property that the input helper doesn't expose. It should compile again, and tilt and touch steering should both work as the player has chosen.

In its movement update, MainCharacterController selects accelerometer steering when SettingData.Instance.CurrentControlMode equals ConfigData.EControlType.ACCELEROMETER. Otherwise it falls back to touch, where it reads the touch position while InputHelper.IsPress holds. Neither name exists anymore. ConfigData.EControlType now has only TILT and TOUCH, and TILT is the default mode in SettingData. InputHelper exposes IsPressed, which returns Input.GetMouseButton(0). As written, the controller fails to compile.

I'm renaming the two references rather than adding an ACCELEROMETER alias or an IsPress wrapper. Aliases would leave two names for the same idea, and TILT matches the existing comment about tilt scaling the accelerometer. Control mode is stored as an int, and TILT is the first enum value, so saved "control" values probably still map correctly; that's worth a check. I'll also search for other uses of the old names. A test should confirm that TILT steers from acceleration and that TOUCH only tracks the pointer while the button is held.